When the service runs under Mono, one failed WCF call through the proxy wrapper breaks every later call to that endpoint. Mono's client channel aborts its channel factory together with the channel, and the node keeps handing out that same dead factory. Calls to the endpoint keep failing until the process restarts. After a failed call, the next call should work again.

Today the first `ProxyWrapper` constructor takes its factory from `server.AcquireChannelFactory`. That method caches factories per endpoint name in `_channelFactories` through `GetOrAdd`. When a call throws, the catch blocks abort the channel and rethrow, and the cached factory stays in place. On Mono that factory has been aborted along with the channel, so every later wrapper for that endpoint gets a broken factory from the cache.

I could check the factory's state on each acquire or rebuild it inside the wrapper. But the cache lives on the node and is shared, so the simplest fix is to drop the endpoint's entry on failure. I'll add a release method on the node that calls `TryRemove`, and call it from each catch after the abort, in all three call paths. `TryRemove` tolerates an entry that has already gone, which covers concurrent failures.

The `InstanceContext` constructor does not keep the server or endpoint name, so the release has to be a no-op there. A null check handles that. The failing wrapper still holds its old `_factory`, so recovery comes with the next wrapper, not the current one. On .NET this also discards a healthy factory after any failure. That costs a rebuild, which I accept.

A test should pin down two things. After a failed call, a new wrapper for the same endpoint gets a different factory instance. A failing call on a callback-constructed wrapper rethrows the original exception, not a `NullReferenceException`.